Sending an email with files produces an attachments payload that contains null entries wherever a request file was not an attachment or could not be fetched. A file that fails to read is also silently dropped. The payload should hold only real attachments, and a read failure should fail the send.

Today `requestParameters.attachments` is sized to `requestFiles.Count`. Only entries keyed "attachment" that get through the download and read are written, at index `i`. Every other slot stays null and goes into `JsonConvert.SerializeObject` as a null element. The empty `catch { }` also swallows every exception, so a file that downloads but cannot be read simply disappears and the email goes out without it. The caller never finds out.

I'll keep the fixed-size array and the existing `i` counter, and cut the array to `Take(i).ToArray()` after the loop. That is smaller than switching to a list and keeps the filling logic as it is. The file probably needs `System.Linq` in scope, which still needs a look. I'll change the catch to rethrow so read failures fail the send. The intent is that a link that can't be downloaded is still left out. That probably depends on `DownloadFile` not throwing for that case, which still needs checking. If nothing qualifies, the result is an empty array. The test should assert exactly one attachment, with its file name and size, and no trailing null.